The library's numeric limits are scattered as bare literals across many files: bundle size caps, cache sizes, name lengths, client counts, retry counts and timeouts. The same limit is repeated in several places, for example the 100-entry bundle cap. This makes it easy for copies to drift apart. Each limit should be defined once and used everywhere, so it stays consistent and is easy to find.

In the metrics code, `MinimumBundleSize` is assigned `bundleSize` capped at a bare 100. The comment says 40 events give 40 and 250 give 100. The same 100 is also the upper bound of the setter in the client data caching class, which accepts 1 to 100 inclusive. If one copy changes without the other, the assignment could exceed the setter's range and throw. I'm moving these limits into shared constants classes under an `Internal.Constants` namespace. This code then caps at the maximum bundle size constant and picks it up through a `using Constants;` directive. I keep the ternary as it is rather than switching to `Math.Min`, which keeps the change mechanical.

The same treatment applies to the other literals that change with this one. These include the cache defaults and ranges, the counter limit, the stop-work timeout, the maximum simultaneous clients, the name and version lengths, and the file-name retries. Every replacement must keep the existing value. Tests should check that the cap still turns 40 into 40 and 250 into 100, and that the setter accepts 1 and 100 but rejects 0 and 101.